With autoscroll on, the report list can come up blank after it shrinks, for example when the maximum number of entries is lowered on a scrolled list under Mono. The remaining rows should be visible again, not left scrolled past the end.

After EndUpdate the code scrolls to the last item when autoscroll is checked. Otherwise, it brings item 0 into view if TopItem is null. Mono keeps the old scroll offset when the list shrinks. With autoscroll on, only EnsureVisible on the last index runs, so the recovery branch is never reached. In that case Mono probably does not reset the stale offset and no rows show. The fix is for the autoscroll branch to call EnsureVisible on item 0 first, which resets the offset, and then on the last item, so autoscroll still ends at the newest row. I'd rather not reorder the branches or drop the TopItem check, because the non-autoscroll path already works.

For a test, I'll scroll a list well down with autoscroll on, lower ReportMaxEntries to 5, and fire ApplicationSettingsChanged. The test should check that VirtualListSize is 5 and that TopItem.Index is 0.